When streaming a model from an asset fails partway, the app stays stuck looking busy. StreamModel raises the progress indicator at the start and lowers it only at the end, so if anything in between throws, such as adding the model to the stage or awaiting the world bounds, the indicator never clears and ProgressManager.IsBusy stays true. Every attempt to stream, successful or not, should end with the busy state released. Without that, one failed stream leaves the UI showing progress indefinitely, and anything that waits on IsBusy is blocked.

Today StreamModel calls ProgressManager.Enqueue and then, in order, picks the service-account or authenticated HTTP client depending on whether the user is a guest, adds a streamable model to Stage.Models, awaits Stage.GetWorldBoundsAsync, invokes TransformController.ModelAdded with the asset id and the stream's transform, and sets Bounds. Dequeue is the last statement. The existing comment already says the pair must match and that an exception before Dequeue leaves the counter raised. The method is async void, so nothing can catch the exception from outside, and the counter really does leak.

The fix is to wrap everything after Enqueue in try/finally and make Dequeue the only statement in the finally block. Enqueue stays outside the try, so if Enqueue itself throws, no Dequeue runs without a matching Enqueue. I am not adding a catch. The aim is only to balance the counter, not to hide the failure. The exception still propagates the way it does now, and how an async void exception surfaces to Unity does not change. I considered calling Dequeue inside a catch and rethrowing, but finally is simpler and covers every exit path. The comment about pairing needs rewording, since an exception now still reaches the Dequeue.

Edge cases: if ModelAdded throws after the await, Bounds keeps its previous value, but the progress counter is still released. On the success path the behaviour is unchanged, with Dequeue running after Bounds is logged. The 3D object loader has a similar problem with a null GLB, which is being addressed alongside this. A test should confirm that after streaming completes, the progress indicator is gone. Ideally it should also confirm that a failed stream leaves ProgressManager.IsBusy false, but how to force that failure still needs a look.